The queue store tests only check that index creation runs twice without error and yields the expected 18 index names. They never check that the expiry, lock-id and stale-lock-recovery indexes get the right options. The cancellation service has no tests at all: nothing checks that cancelling an import by a comma-separated list of root ids, or cancelling a step by queue name, is later reported as cancelled for those roots. I want both covered so that a wrong index option or a broken cancellation path fails the suite.

The index test currently calls EnsureIndexesAsync twice, lists the indexes on the tenant's collection, keeps only their names, and asserts the count of 18 plus two specific names. A name-only check passes even if the TTL index loses its expireAfterSeconds, the lock-id index stops being sparse, or the stale-lock-recovery index loses its partial filter. Those options decide when documents expire and which documents the index covers. I'll read the listed index documents into a dictionary keyed by name. The names list then comes from the keys, so the existing count and name assertions stay as they are. I'll then assert that ExpiresAt_1 has expireAfterSeconds of 0, compared via ToDouble because the server may return it as an int or a double. The lock_id index must have sparse set to true, and the stale_lock_recovery index must have a partialFilterExpression equal to a document with State set to 1.

For cancellation I'll resolve both ICommonQueueStore and ICommonQueueCancellationService from a single tenant scope. A scope built with CreateTenantAsyncScope for Alpha makes both resolve against the same tenant. That extension probably needs the BuildingBlocks.Web import. The existing StoreAsync helper returns only the store, so it doesn't fit here. I'll enqueue one Job each under three fresh root ids, each on its own queue named after its root. First I'll assert that a root is not cancelled before anything happens, so the test can't pass trivially.

Then I exercise both entry points. CancelImportAsync gets two roots joined by a comma, which checks that the list is split and each root is cancelled. CancelStepExecutionAsync gets the third root's queue name, which checks that cancelling by queue reaches the root whose items sit in that queue. IsCanceledAsync must then report all three as cancelled.

I'd also like the splitting edge cases covered, such as whitespace after commas or a trailing comma. I don't know how the service parses the list, so I'll check that before adding those assertions. The new test keeps the 30-second timeout the other store tests use.